After winning a career competition, progress is unreliable. Replaying an earlier competition lowers the recorded highest level, the advance seems to be lost when the next scene loads, and winning a pack's last competition tries to start a level that doesn't exist instead of returning to the menu.

In the career branch of the win handling, the code increments `PlayerData.missionLevel` and then assigns it directly to `currentHighestLevel`. Replaying an earlier competition therefore overwrites a higher value with a lower one. Nothing saves at this point either. Since the loaded scene reloads the save, the advance is probably discarded on `Restart()`. The bounds check is also off by one. Missions count from 0, so a pack's valid indices stop one short of `highestLevel`, yet `<=` lets the level equal to `highestLevel` through to `Restart()`.

I'll keep the larger of the stored value and the new level with `Math.Max`. I'll call `SaveData()` before deciding where to go, and change the comparison to `<` so that the last competition falls through to the menu. The random-match path has the same reload problem and needs the same save. A test should check three things: a win at index `highestLevel - 1` goes to the menu, a replay of a lower level leaves `currentHighestLevel` unchanged, and both values survive a reload.